The journal filter tests need every caller to dig the inner DataGridView out of the grouping grid and pass it to the helper that opens the Mode column's filter drop-down. That helper already receives the opened archive, so callers do redundant work and one test keeps a local just for it. Callers should open the Mode filter given only the archive.

The helper OpenModeFilterList currently takes both the OpenedArchive and a DataGridView. It raises OnCellClick for column 2, row 0 on that view, pumps for 50, then reads the "dropDown" field from a.Journal.GroupingGrid.TableControl. So the helper already reaches through the archive to the journal's TableControl, and the view it is handed is always journal.TableControl.Controls[0], cast to DataGridView by the caller. The second parameter only duplicates something the helper can get from its first. In one test the local view exists solely to be passed in; in the other it is declared alongside the call and may be used further down.

I mean to drop the parameter and have the helper pass a.Journal.GroupingGrid.TableControl.Controls[0] straight to OpenedArchive.Raise. Raise probably accepts any object, so no cast is needed. Both call sites then pass only the archive. In the test where view was only a helper argument I remove the local. In the other I keep it, because later code in that test may still use it; that needs a look before removing it. Tests keep pinning the same behaviour: the drop-down list opens, holds "On", and choosing it works as before.